In the paste routine, each Office host branch (Word, Excel, PowerPoint) keeps the looked-up Paste command-bar control in a local named `xx`. That name says nothing about what the variable holds, which makes this clipboard-sensitive code harder to read and review. Rename it to something descriptive. Behaviour must stay exactly the same, including when the clipboard is restored.

Each of the three host branches does the same thing. It calls FindControl on the active menu bar with control id 22, holds the result in a local called `xx`, and calls Execute on it. Word and Excel then restore the clipboard at once through ClipboardHelper.RestoreClipBoard. PowerPoint restores it later through a one-shot WinForms timer. The name `xx` is the only issue, since a reader has to infer that id 22 is the Paste control. I'll name the local `pasteControl` in all three branches so they stay parallel and the purpose is plain where Execute is called.

I'm deliberately not pulling the repeated FindControl/Execute into a shared helper or adding a named constant for 22, even though the duplication suggests both. Each branch reaches CommandBars through a different typed application wrapper (WordApp, ExcelApp, PowerPointApp), and the PowerPoint branch differs in how it restores the clipboard. Folding those together is a structural change that deserves its own review. This one should be a pure rename. Each local is scoped to its own if block, so there is no clash or shadowing. Nothing outside these branches refers to the name, so no other file needs to change. There is no new behaviour to pin down. Existing paste tests, if any, should pass unchanged, and a build plus a manual paste in each host is enough of a check.